Several skill scripts use vague local and field names such as cmd, obj, p, v and dragArrow2, which hide what each value is. They should get names that say what they hold, with no change in behaviour, so the skill code is easier to read and maintain.

In S_Shield_Block, the method that tells everyone the hit direction creates a CreateSkillEffectPosition event targeted at Bolt.EntityTargets.Everyone. It stores it in a local called cmd, sets skillID and targetPosition from AttackDirection(characterBase, Attacker), then sends it. The name cmd suggests a command when the object is a skill-effect event, so I'm renaming it to skillEffectEvent. The event type, the target, the assigned fields and the Send call all stay as they are.

This is a pure local rename inside one method, so nothing outside it refers to the name and the risk is low. The same cleanup goes through the other skill files: dragArrow2 becomes oppositeDragArrow, obj and p become projectileObject and projectile, v becomes amount, and rotation becomes direction where the value is really a direction. No new behaviour needs a test. A compile plus a quick in-game block is enough to confirm the side animation still plays for everyone.